In the analog output command encoding, the local variable names say the wrong thing. The flag that marks a range starting at 0 volts is called offsetEncoding. The per-channel offset-encoding setting is stored in a flag called lightTTL. Anyone reading or changing the encoder is misled about which branch handles unipolar ranges and which handles the offset form. The names should match what each flag means, and behaviour should not change.

In the loop over AO channels, the first boolean is true when settings.AOVoltages[channel] does not start with "-". That means a unipolar range such as 0to10V, which uses the unsigned encoding with 65535 scaling. Yet the code names this boolean offsetEncoding. The second boolean reads settings.AOOffsetEncoding[channel], and only bipolar ranges check it. Its branch adds 32768 to the scaled Vo, so for -10to10V a Vo of 0 becomes 32768. That boolean is called lightTTL, which has nothing to do with its meaning. It is unclear where that name came from. The mismatch is a real trap: a reader would assume the first branch is the offset path.

I'll rename the first flag to unipolarRange and the second to offsetEncoding, since that matches the settings field it mirrors. I'll update both if conditions to use the new names. The arithmetic, the branch order and the byte layout stay the same, so it is a pure rename and nothing downstream depends on these locals. The comments above each flag already describe the right meaning, so they can stay. A regression test should pin down the bytes for one unipolar range, one bipolar range with offset encoding, and one bipolar range without it, for example that Vo = 0 on -10to10V encodes to 32768 in the offset form and 0 in the signed form.